The file log writer breaks in two cases. On machines whose locale uses a comma as the decimal separator, parsing fractional seconds in a log timestamp throws. Attaching also fails when no in-memory log has been captured yet. Timestamps should parse the same under any locale, and attaching with nothing buffered should simply replay nothing.

When the writer attaches, it takes LogMan.CopyCurrentMemoryLog() and loops over it, replaying lines whose tag is at or above LogMan.GetLogLevel(). If that copy comes back null, probably because nothing was buffered, the loop throws. Separately, the timestamp parser builds hours, minutes and seconds into ticks. It then turns the fraction group into a float by parsing "0." plus the digits. float.Parse uses the current culture, so under a comma-decimal locale the "." is not read as a decimal point. That misreads the fraction or throws.

The fix is to pass CultureInfo.InvariantCulture to that parse and to skip the replay loop when the copy is null. Parsing the digits as an integer and scaling by their length would also work. I keep the float form because the change stays small, even though float precision limits the fraction. A test should run the parse under a culture such as de-DE and check the resulting ticks. It should also attach while the memory log copy is null.